The offline queue tests write their queue JSON files straight into the system temp directory and never delete them. Every test run leaves stray files behind. Each test class instance should get its own scratch location, and everything it writes should be removed when the tests finish.

Right now QueueFile is a static helper. It combines Path.GetTempPath() with an "evnovik-queue-" name plus a GUID, so each test gets a unique path. Nothing ever removes those files, so the FileOperationStore output piles up in the shared temp directory. I could delete each file at the end of every test. That is fragile, though: a failed assertion skips the cleanup, and some tests may create more than one queue file. A better fit is one folder per test class instance, made with Directory.CreateTempSubdirectory("evnovik-queue"). The class then implements IDisposable and calls Directory.Delete(folder, recursive: true). xUnit disposes the instance after each test, so cleanup runs even when a test fails.

QueueFile has to become an instance method because it reads the folder field. Any static callers probably need a look. The unique GUID filenames stay, so two queues inside one test still don't collide.